Filtering products by a parent category uses a plain prefix match on the category FullPath. Because of this, a category such as #1 also pulls in products from unrelated categories like #12 or #123. The filter should return only the category itself and its real descendants. This applies to the shared category filter and to the WeiXin queries.

Today GetFilterSql builds its filter for a category with children by comparing the first FullPath.Length characters of the column against FullPath. It uses left() on SQL Server and substr() on other engines. The WeiXin query builders do the same with strPath. Paths are '#'-separated ids, so any sibling whose id begins with the same digits also passes the prefix test. That is the bug. I want the category's own row to match exactly, and descendants to match only when the prefix is followed by the '#' separator. So I'll build an OR of FullPath equal to the path and the first Length+1 characters equal to the path plus '#'. I'm not using LIKE 'path#%', because it would differ across DBMSs and would depend on how wildcards and escaping behave there. Keeping left/substr keeps the existing per-DBMS branches intact.

Every copy of this pattern has to change the same way: the core cache filter and the four places in the WeiXin code. The surrounding and is preserved, so the OR has to be wrapped in parentheses. The cache test should pin the new string for a top category, " and (p.FullPath='#id' or substr(p.FullPath,1,len+1)='#id#')". Leaf categories still use the ProductCategoryID equality form, and the test keeps asserting that as before.